The remote viewer window hard-codes protocol numbers that the shared library already defines. The codec check in the media-frame handler compares against a bare 2 for JPEG. The mouse-button mapping and the left-click bookkeeping use bare 1, 2 and 3. If these values ever drift from the agent side, frames or clicks break silently. The window should take these values from the shared definitions so both ends stay in step. Behaviour must not change. Two `using` directives are unused and should go while the file is being touched.

Right now `OnMediaFrame` returns early when `codec != 2` or the payload is empty, so only codec 2 is drawn. The summary comment says "codec 2" rather than naming the format. `ToRemoteButton` maps Middle to 3, Right to 2 and everything else to 1. The mouse handler stores `_lastClickX`/`_lastClickY` only when `button == 1`. These literals are protocol values the agent also has to agree on. The shared project probably already has `MediaPacket.CodecJpeg` and a `RemoteMouseButtons` set with Left, Middle and Right, so the literals are duplicated knowledge.

I'll import `DestekV2.Shared.Media` and replace each literal with the named shared constant. I'll reword the comment to say JPEG frames, since that is what codec 2 means. I won't define local constants in the window, because that would just move the duplication. The shared definitions are what the sending side should also use, though I still need to confirm the agent actually references them. `System.Runtime.CompilerServices` and `System.Windows.Media.Effects` look unused. I'll drop them and let the build confirm that nothing depended on them.

This is only safe if the shared constants hold the same values as the literals: CodecJpeg 2, Left 1, Right 2, Middle 3. I need to check that before replacing anything. Otherwise the left-button fallback position and codec filtering would change quietly. A small test should assert that `ToRemoteButton` returns the shared values for each `MouseButton`. It should also assert that `OnMediaFrame` ignores non-JPEG codecs and empty payloads.